The VM hardware wizard code still refers to enum members in upper case, such as Operation.ADD and FileOperation.CREATE. The Vmomi device-spec bindings now use the wire-style lower-case member names, so this code does not compile. It needs to work against the current bindings.

This file builds a VirtualDeviceSpec for a new device. It sets Operation_ to VirtualDeviceSpec.Operation.ADD and passes mFileOperation, which may be null. The setter for the file operation assigns FileOperation.CREATE when the field is null. These member names no longer match the Vmomi.Vm.Device enums, which probably use the lower-case API spellings (add, create, remove). Elsewhere in the codebase, code is moving from Operation.REMOVE and Operation.Add to remove and add, and from PowerState.POWERED_ON to poweredOn. So this is a rename only. I keep the behaviour exactly as it is and do not rework the logic.

I change only the member names to add and create. I leave the setter alone: it sets CREATE and then overwrites it with value straight away. That is odd, but out of scope here. The using directives and aliases in other files also need pointing at the Vmomi namespaces. A build of the project is the main check. A test could confirm that a newly built spec carries Operation.add.